Once a convoy scenario reaches its cleanup phase and the last UFO is gone, the "Area has been secured." message appears again on every frame, so messages pile up on the game state stack. The player should see it once, and the scenario should then stop.

The state machine runs ReleasingConvoy, WaitingForTrucksToAppear and WaitingForConvoyToClear, looping until m_bCleanup sends it to CleanupRemaining. In CleanupRemaining, each update checks whether Knowledge.Singleton.NumUFOs is 0 and pushes a new MessageState through XNAGame.Global.PushState. No transition leaves that state, so while the count stays at 0 a fresh message goes on the stack every frame. The comment there even says so.

I could guard with a bool flag, but the code is already a state enum with a switch. A terminal AreaSecured value fits better: I set it right after the push, and because the switch has no case for it, the scenario does nothing afterwards. Another scenario file has the same enum and the same case, so it gets the same change. I also update the enum's summary and the comments. A test should reach cleanup with no UFOs left, run several frames, and check that exactly one "Area has been secured." message was pushed.